In the delivery restrictions editor, the "edit delivery zones" button is bound to the ZonesManual setting. Its enabled state should only follow that setting. Toggling the button's enabled state from the UI must never write back into the edited restriction data.

Right now buttonEditDeliveryZones has its Enabled property bound to "ZonesManual" on bindingSource, with formatting on and DataSourceUpdateMode.OnPropertyChanged. That makes the binding two-way. Whenever the button's Enabled changes, the new value gets pushed back into ZonesManual. That can happen from the binding itself, from a parent control being disabled, or from form state changes. So the button can probably rewrite the user's choice about manual zones without anyone touching the real control for it. Enabled is a display consequence here, not an input.

The smallest correct fix is to keep the binding and set its update mode to DataSourceUpdateMode.Never. The button still reflects ZonesManual but never writes to it. I considered dropping the binding and setting Enabled by hand in an event handler, but that duplicates what the binding already does. Other controls in this designer file that bind display-only properties probably need the same check, and related files may need a look too. A test should disable the button, or its container, while ZonesManual is true and confirm the underlying value stays true. It should also confirm that changing ZonesManual still flips the button's enabled state.